Saving a new SZV-ZP section 1 record fails silently today. When the database save throws, nothing tells the user, and the form just stays open, so the user cannot tell why the save did not work. Separately, opening the edit dialog for a salary row can crash when no valid row or staff entry is selected. Save failures should be reported to the user, and the edit action should fail gracefully.

In the add branch, db.FormsZP_Razd_1.Add followed by SaveChanges sits inside a try, and CloseAction runs only after the save succeeds. The catch (Exception) block is empty, so any failure is swallowed and the form remains open with no explanation. Keeping the form open on failure is correct. I'll keep that, bind the exception, and show it through _dialogService.ShowDialog_MessageBox on _mainWindow with an "Ошибка" title and e.Message. I'll also update the comment above CloseAction to say the error is shown and not swallowed.

In the edit handler, STAFF[SelectedZP_Staff].FormsZP_Razd_1_ZP.ToList()[Table2_Index] can throw if the selection index or Table2_Index is out of range, probably when nothing is selected. Adding an extra guard would need knowledge of the sentinel values. Instead I'll wrap the lookup and the ShowDialog_ZP_Edit call in a try and log the error via log.LogError, using the class and method name, rather than bothering the user with a popup. A test should check that a failing SaveChanges shows the message and does not call CloseAction, and that an invalid Table2_Index does not throw out of the handler.